CopyTaxonomyDefinitionFromMasters fails when the project it is given is nil. It dereferences the project to read its archive count before doing anything else. Callers without a project should be able to call it: with no project there are no copy taxonomies, so the call should just do nothing.

Right now the method loops over aXbrlProject.ArchiveCount and takes each archive through get_Archives. The lists aValueDefs and aTupleDefs are already documented as allowed to be nil, but the project is not. A nil project therefore fails on the very first loop test. The meaning I want is that a nil project has no copy taxonomies, so nothing gets copied. The smallest way to get that is to add aXbrlProject != null to the outer loop condition. The loop then never runs, and the method returns without touching either list. I could use an early return guard instead, but that changes the body's shape for no gain. I also update the summary to say "(nil: none)".

Callers that currently check for a nil project before calling can probably drop that check, which is likely part of the wider change. A test should call the method with a nil project, both with real lists and with nil lists. It should assert that nothing is thrown and that the lists stay unchanged. A second test should confirm that a real project still gets its copies filled as before.